The payable-bills import writes each row in several steps: it saves the title, posts interest, discount and write-off movements, then updates the source row. None of this runs in a transaction. If a step fails partway, the title and some movements stay in the database, and the source row is never marked as imported. A rerun then creates duplicates. The receivables import has the same error-path gap. Each row should land completely or not at all, and errors should leave nothing half-written. The discount movement is also dated to the moment of import. It should be dated to the payment date, like the interest and write-off movements.

In the second import routine, one `ConexaoSqlClient` is shared by every row. The comment above it says outright that no transaction is opened, so `Salvar`, each `Movimentar` and the final update that writes `topa_pkey` back to the source table each stand alone. The catch block only calls `Util.Erros.Processar_Erro`. So an exception after `objto.Salvar()` leaves a saved title, maybe some movements, and a source row not yet stamped. The first routine has a similar catch that does nothing with the connection. There the connection is even declared inside the try, so the catch cannot reach it.

I want one transaction per row. I'll call `objConexao.Transacao_Begin()` right before the `clsCarteira_Titulo` is built on the shared connection. I'll call `objConexao.Transacao_Commit(false)` right after the `Executar_Sql` that stamps the source row. That way the title, its movements and the stamp commit together. Exactly what the `false` argument controls is unclear. I'm assuming it keeps the connection usable for the next row, and that still needs a check against the class. I considered wrapping the whole loop in a single transaction instead. That would let one bad row undo every good row before it, and it would hold locks for the whole import. Per-row commits keep finished work and make a rerun pick up cleanly.

In both catch blocks I'll call `objConexao.Fechar_e_Rollback()` before reporting the error. For the first routine, that means declaring the connection before the try. Whether that routine opens its own transactions probably needs a look, but rolling back on error is harmless either way, assuming `Fechar_e_Rollback` tolerates having no transaction open. I should confirm that. The loop still stops at the first failing row. Rows committed earlier stay committed, and the failing row is rolled back whole. Objects like `clsTipo_Movimento_Financeiro` are built on the same `objConexao`, so their `Carregar` calls probably run inside the open transaction. I should make sure none of them opens a separate connection.

Separately, the discount movement (type "010003", "Abatimento") passes `DateTime.Now` while interest and the write-off use `pagamento`. I'll pass `pagamento` so all movements for a settled bill carry the payment date. I'll also reword the nearby comment, which currently says the discount is dated to the current time. I'll update the comment on the connection too, so it describes per-row transactions.

A test should force an exception after `Salvar` on one row. It should then check that no title or movements remain for that row, that its source row is not stamped, and that rows processed before it are fully committed. A rerun should import the failed row exactly once. Another test should check that, for a settled bill with a discount, the discount movement's date equals the row's `pagamento`.